Reads and writes through the FDI data source report misleading statuses. When one item in a read fails, the read as a whole can still come back Good, and an item that read fine can be marked with the other item's failure. Writing text that does not parse as the item's type quietly stores zero or false instead of being rejected. A transfer that fails after direct access is entered leaves direct access open. The wanted outcome is that every item keeps its own true status, any failure shows in the overall result, bad values are refused, and failed transfers clean up after themselves.

Today the DD command read path copies each result into `values[currentIndex]` and then overwrites its `StatusCode` with the running `returnStatus`. Once one item fails, every item updated after it carries that failure, even if it was read correctly. The opposite happens where results are merged by name. There `returnStatus = currentResult.StatusCode` runs for every result, so the overall status is whatever the last item returned, and a later success hides an earlier failure. The group read in the data source has the same flaw. A good item resets `statuscode` to `StatusCode.Good`, so the group status ends up as the status of the last item, while a failing item's code and message stay set on the status object.

For the per-item case, the simplest alternative is to stop touching item status altogether. I can't do that, because a read that fails as a whole leaves its items at the default Good status. So an item that has a value keeps its own status, and only an item left with a null `Value` takes the running status. For the overall status, a result replaces `returnStatus` only when it is not good. In the group read, only the item at index zero may set the group to Good. Any later failure writes its code and message, and no later success can undo that. I will also update the comments beside the command-error branches so they describe the new behaviour.

Value conversion for writes has a related problem. Apart from date, each type branch ignores the `TryParse` result, so bad text goes to the device as a default value. The date branch uses `Convert.ToDateTime`, which throws instead. I'll make every branch create a data value only when the parse succeeds. The `dataValue` then stays null and the write is refused, never stored as zero or false. How the caller handles a null data value still needs a look, so that the refusal really surfaces as a bad status and not as an exception.

In the transfer sequence, the two catch blocks around `BeginTransfer` call `transferResponseCallback` directly. By that point direct access has been entered and is never left. Both should go through `ExitDirectAccess`, which should leave direct access before invoking the callback. That way the cleanup order matches the rule already stated for the lock. A related case is a frame that has no data and so cannot be turned into a transfer request. `ReadDataBytes` should then hand back a result that is already completed and carries a bad status, not one that never finishes. Where that guard belongs in the channel code still needs checking.

Edge cases: an item read with a real null value would still take the running status, which I think is acceptable. A collection write that mixes a valid item with an item that has no DD entry must leave the good item Good and keep 5100 on the unknown one. The merging must not overwrite either of them.

The tests need the `PollingChannelMaster` as a field, so that both `DDCommand` and `ReadDataBytes` can be driven directly. One theory should fail PV and pair it with a good second item. In one row that item is a DD variable, and in the other it is a HART command item answered through command 33. The overall status must be bad through the helper read, through `_Source.Read` with an `ItemCollection`, and through `DDCommand.Read`, while the second item stays Good. The existing transfer-failure test should also assert that direct access is closed. A new test should check that a frame without data completes as bad. Finally, two write tests should cover the mixed collection write and writing "abc" to a float item, where the device value must stay at 7.